After Disconnect, broker events for orders, positions and executions can still reach the plug-in. One such event is an order change that fires after the controllers are cleared, and it throws a NullReferenceException. Events that were queued before disconnect but run after it have the same problem. Nothing should reach the plug-in or the host once disconnected.

Today Disconnect calls DisconnectInternal, which nulls the controllers and the connection, and then closes the connection. The handlers that SubscribeOnOrders and its siblings attach are never removed: OrderChanged, OrderAdded, PositionChanged, PositionAdded and ExecutionAdded. So the account's storages keep calling into the plug-in. OnOrderChanged then dereferences a null orderOperationsController. I will detach every handler in DisconnectInternal while the connection is still set, because ConnectedAccount() needs it. The subscribe-side comment and the Disconnect comment need updating to match. I am not adding null checks in each handler, because those would hide the leak instead of ending the subscriptions.

The hard case is events posted to a UI thread's queue before disconnect and run afterwards. To test that, I need a SynchronizationContext that holds posted callbacks until they are drained explicitly. The test connects, places an order, disconnects and records the host call count. It then drains the queue and asserts the count is unchanged.